The date range used by the three listing queries is wrong near month ends. On any day other than the last of the month, the range starts on the same day one month back. When that earlier month is shorter, this gives a date that does not exist. For example, the 30th of March gives February 30th. It should fall on that month's last day instead.

Separately, importing a row whose amount text is not a number shows the text in a message box, and the same text then fails again a little further on. After the warning, the row should carry on as if the amount were zero.

In each of the three places that build the query start, the code keeps `inday` as today's day and only moves `inmonth` back, wrapping to 12 and decrementing `inyear` in January. On the last day of a month it uses day 1 instead. Since a 31st is always a last day, the bad case is mainly the 29th or 30th of March landing in February. The start date assembled from `inday`, `inmonth` and `inyear` then names a day that does not exist. It probably fails or gives the wrong result wherever it is used next. I clamp `inday` to `DateTime.DaysInMonth(inyear, inmonth)` right after the month and year are settled, so the January wrap is counted first. I considered switching to `DateTime.AddMonths(-1)`, which clamps the same way. That would mean rewriting the shared integer logic in all three copies, so I add the two-line clamp to each copy to match the existing style. The first copy's comment gets a short note about the shorter month.

Tests should cover the 30th and 29th of March in leap and non-leap years, which should give Feb 28 and Feb 29. They should also check the 15th of March for no change, a mid-January date wrapping to December of the year before, and a last day still giving day 1.

For the import row, the `catch` around `Convert.ToInt32(AS_거래금액)` shows the text and leaves `noteMoney` unset. The later conversion of the same text has no guard, so it throws again. Setting `AS_거래금액` to "0" inside the catch lets that later use read zero. I update the comment to match. I still need to check what that later conversion feeds, so that zero is a reasonable value there. A test should feed a non-numeric amount and expect one message, no exception, and zero downstream.